Reading a length-prefixed string from a stream sometimes returns a truncated string. This happens when the stream hands back fewer bytes than the two-byte prefix announces, as network or pipe streams often do. The reader should return the whole announced string, unless the stream really ends early.

Right now the method reads the high and low prefix bytes and computes len as highByte * 256 + lowByte. It allocates a buffer of that size and makes a single stream.Read call for len bytes, then decodes only the bytesRead that call returned. Stream.Read may legally return fewer bytes than requested even when more data is still coming. So a slow or chunked stream silently produces a cut-off string, and the leftover bytes probably get misread as the next message's prefix. The existing comment already admits this.

I'll loop, reading into the buffer at offset bytesRead for len - bytesRead until the count reaches len. I'll stop if Read returns 0, since that means end of stream. I'm keeping the current behaviour of decoding whatever arrived instead of throwing on a short read. That avoids changing the method's contract for callers, and I'll update the comment to match. When len is 0 the loop never runs and an empty string comes back. A test should feed a stream that returns one byte per Read and check that the full string comes back. A second test should check that a stream ending early still yields the partial string.